When a screw's unscrew is triggered again before the previous screw or unscrew movement has finished, the screw ends up higher than it should. Repeated toggling makes it creep further upward. Unscrewing should always lift the screw to the same height above its screwed position, whether it is instant or animated.

Right now the unscrew path in Screw computes its target Y from transform.localPosition.y plus unscrewingDistance. It does this both in the instant branch and in the DOTween sequence passed to DOLocalMoveY. If the screw is still partway up, or already lifted when unscrew fires, the offset stacks on that current height. Every interrupted toggle therefore ratchets it higher. The existing comment even describes this accumulation as intended, which it isn't.

The fix is to anchor the target to _screwedPosition.y, the stored screwed height, plus unscrewingDistance. I'll change both branches so they agree, and rewrite the comment to say so. X and Z still come from the current position, and rotation is already absolute through unscrewRotation. The screw path probably deserves a look to confirm it also targets _screwedPosition and that _screwedPosition is captured before any movement. A test should toggle unscrew, screw, unscrew mid-animation several times and check that the final Y equals _screwedPosition.y plus unscrewingDistance.